The sensor-selection validation still passes the old OK-button value to its error dialogs. The message service's OK-only button set is now named OkOnly, so these calls must use it to build and keep showing a single OK button.

In this view model, validation calls messageService.ShowError in two places, and both pass OkCancelButtons.Ok. The first fires when the selection is invalid and DontShowErrorPopUpMessage is false. Its text depends on OnlyOneSensorAllowed. The second fires when the selection is valid, ErrorHeader equals CaptionCommunicationLoadDataTitle, and the NotSupportDownloadingForOlderVersion branch is reached. The button member is probably now called OkOnly in the message service. I could ask for an alias that keeps Ok, but that leaves two names for one value. A plain rename keeps each dialog as it is.

The same rename runs through the firmware, send-configuration, disk-space and directory checks, the controllers and the Outlook options view. Startup code also moves from MessageMode.Asking to Question and now passes TestRunningAndAllocate an array. The conditions, headers and message strings stay the same. A test should check that an invalid selection with popups allowed shows exactly one error with OkOnly and the right message, and that with popups suppressed no error is shown.